The registry data provider mishandles several things. A search under HKCU does not cut the "HKCU\" prefix the way an HKLM search cuts "HKLM\". Updates go to whichever hive was searched last, not the hive the node came from. Renaming a key copies its values without their kind, so QWord and ExpandString values come out different. Renaming onto a different key that already exists is treated as a case-only rename instead of being refused. Registry handles are left open. Searches and updates must respect each node's own hive and keep existing data intact.

In `search`, the hive is CurrentUser unless the base starts with "HKLM". `hackToRemoveFirstChars` is only set, with `searchBase.Substring(5)`, in the HKLM branch. For an HKCU base it stays empty, so the prefix is never cut the way it is for HKLM, and the key that gets opened is probably not the one asked for. The HKLM prefix is "HKLM" plus a separator, so the same `Substring(5)` fits "HKCU\" too. I move it out of the branch so both hives strip it.

The `rk` field is the bigger trap. `search` sets it, and every update method resolves paths against it, so the last search decides the hive for every later write. If a caller searches HKLM, then HKCU, then updates the HKLM tree, the writes land in CurrentUser. The cleanest fix is to reopen `rk` at the start of `update` from the node's own `getFdn()`, which starts with the hive prefix. I use `OpenBaseKey` locally and `OpenRemoteBaseKey` for a remote host, as `search` does. I could instead keep one base key per hive, but then every update helper would need to know which one to use. Reopening in `update` keeps the helpers unchanged. The comment about `rk` should now say that update sets it again from the node's path.

`recurseCopyKeys` drives the rename. It calls `SetValue(v, GetValue(v))`, which expands environment names in ExpandString values and lets the kind be inferred. A long is then probably not stored back as a QWord, and "%HOME%\x" comes back expanded. I read each value with `RegistryValueOptions.DoNotExpandEnvironmentNames` and pass `GetValueKind(v)` to `SetValue`. The subkey loop also calls `CreateSubKey` and then `OpenSubKey(sK, true)` again, and never closes either key. `CreateSubKey` already returns a writable key, so I use that handle directly and close both children after recursing. In `search`, `rk_child` and `rk_root` also get closed when they are no longer needed.

In `updateModified`, any existing key at the new path is taken to be a case-only rename: the key goes to a `___<random>___` temporary name and then on to the final name. If the existing key is a different key, that is wrong, and the probe keys from `OpenSubKey` are never closed either. I close `check`, then compare `_rDN` and `_old_rDN` case-insensitively. If they differ, I throw before moving anything, so both keys stay as they are. The temporary-name loop assigns its probe to `check` so each probe can be closed too. One edge remains: the first pass only tests existence, and it does so against the hive `update` just opened.

Other parts have to agree with this. The node class now refuses a rename to a sibling name up front, so the in-memory tree cannot get into that state. The old path that `unlinkFromParent` keeps should come from the parent's old full name, so a moved node's old path still points at where its key actually is.

Tests should pin down three things. First, searching HKLM with SubTree and then HKCU with TwoLevel at the same path, then updating a value in the HKLM tree, changes only HKLM and leaves the HKCU value alone. This also checks that the HKCU search reads the right key. Second, after a rename, a QWord of 5000000000 and an ExpandString "%HOME%\x" keep their kinds and raw values. Third, renaming onto another existing key throws, and both keys are still there.